The GUID tool can only produce one GUID at a time, which is slow when someone needs a batch of them. Users want to enter an amount and get that many GUIDs, one per line. The line counter beside the text should match. Changing the format should rewrite every line, not just one. An amount of zero or a non-number should be rejected with a visible error on the amount field, and the current output should stay as it is. Users also want to jump to a given row by number, and step through rows with the mouse wheel, so that row is selected for copying.

The form now works with a single GUID. The existing Ctrl+A test only checks that the selection length equals the text length. Once the box holds many lines, that is too weak, because a selection of the right length over the wrong span would still pass. Comparing `SelectedText` to `Text` is the better check. The generation button in this form is named `btnDelete`, which is unclear. It is probably the button that regenerates, so the tests click it after setting `txtAmount`. A small `CreateTwelve` helper keeps that setup in one place. I keep validation on the form itself through its private `erpError` ErrorProvider rather than a message box. The test reaches that field by reflection and checks that `txtAmount` carries a non-empty error.

The edge cases follow from the need. An amount of "0" and "x" must both leave `txtShow` exactly as it was and set the error. After generating twelve, `txtShow.Lines` must have 12 entries, each parsing with `Guid.ParseExact` under the current `Format()`. The counter box `txtCount` must also show 12 lines. For format changes I walk `cboFormat` from the last index down. That way each assignment really changes `SelectedIndex` and the change handler fires, even if index 0 is already selected. After every switch, all twelve lines must still be valid in the new format, which catches a handler that reformats only the first GUID.

For row selection, `nudRowTo` is 1-based, so setting it to 5 must select `txt.Lines[4]` exactly. A wheel event raised on `txtShow` with a delta of -120, meaning one notch down, should advance the row box to 6. The form code has to match all of this. It needs the amount field, batch generation, the line counter, reformatting of all lines, the row box, and the wheel handling. I still need to confirm that the value range of `nudRowTo` follows the line count.